The entity classes that write and read records use opaque member names inherited from the shared base: vkx and vky for the type number and label, a serialization override with a meaningless double-underscore hex name, vmk and vml for appending values, vmo for splitting a record, and vlp for linking a referenced index. Anyone reading LineStyleRecord or its siblings has to guess what each call does. I want these base members, and every subclass that overrides or calls them, given descriptive names. Output and parsing must not change.

In LineStyleRecord the constructor sets vkx to 118 and vky to a string from StringTable. The write override calls the base version, then writes four integers through vmk, each followed by ',' except the last, which takes ';' to close the record. ReadFields splits the text with EntityBase.vmo, parses fields 1 to 4, and passes the two reference values to vlp together with the list. The logic is sound. The only problem is that none of these names say what they do. This is a rename, not a change in behavior.

I am choosing names from what the members do in the code that uses them. vkx and vky become TypeNumber and TypeLabel. The write hook becomes StartParameters. vmk becomes AppendInteger, and vml, which writes doubles in AngleDimension and SplineCurve, becomes AppendDouble. vmo becomes SplitFields, and vlp becomes LinkChild. Names shared by several classes have to move together. In the same pass, vme, vln, vlb and vld become AssignPosition, SetStatus, OwnedEntities and FormNumber.

The rename has to reach the EntityBase declarations and every override and call site, including AngleDimension, PointSetEntity and SplineCurve. Any override left behind under the old name stops compiling against the renamed base. Code that calls these members by reflection or by name as a string still needs a look. The StringTable keys stay as they are. A test should round-trip a LineStyleRecord and check that the output is byte-for-byte identical to before, with the same commas and the closing semicolon. It should also check that both reference values are still linked when the record is read.